The prop tests work out the swinging character's position (the elk or Santa Claus, depending on who is the mover) by repeating the same conditional inline in several places, while the pivot already has a single shared helper. Give the swinger the same single definition so both tests always agree on who the swinger is and stay easy to read.

Right now `Pivot` picks `rc.SantaClaus` when `rc.mover == Mover.ELK` and `rc.elk` otherwise. The opposite choice, the swinger, is spelled out by hand twice: in `Land`, which places a prop under the swinger's tread, and in the starBall test, which measures from the swinger to the hit midpoint. If someone changes the mover logic, or adds a third mover, the copies can drift apart. They can also drift away from `Pivot`, and then a test quietly measures from the wrong body.

I'll add a static `Swinger` property next to `Pivot`, using the same ternary with the branches swapped, and use it at both call sites. Making it a property rather than a cached field matters, because it reads the current `rc.mover` each time it's called. The swinger can change during a test, so each read has to be fresh. Behaviour should be identical. The existing tests passing unchanged is the check, with `Land` and the starBall direction assertions still holding.